The viewer's interface borrows gameplay or replay tuning constants whose names have nothing to do with layout. DribCap sets caption font sizes, button corner radii and text-field padding. ClipSettle sets how far the backdrop flag is shifted sideways. TmBallMoved sets the width of the sliding "waiting" bar. Anyone who retunes one of those values for its real purpose will quietly change fonts, rounding, the flag position or the loading animation. The interface should keep its current look, with these values no longer tied to unrelated settings.

Right now the update prompt uses DribCap in several roles. It is the corner radius of the changelog panel, the font size of the "Scroll for more" hint, and the last argument to Button for "Update now" and "Later"/"Not now", which is probably also a corner radius. The backdrop code places the flag 3.5 m outward from the corner with the smallest x+z, then adds Vector3.Cross(Vector3.up, outward) times ClipSettle to push it sideways, and lifts it 1.15 m. The other files show the same pattern. DribCap is used for the "RECENT", "RATING", "GOALS" and "HEATMAP" captions and for the Watch and "×" buttons. It is even used as the left and right padding in a RectOffset, which means it must currently be an integer. TmBallMoved sets both the offset and the length of the sliding segment in the waiting bar. The names suggest a dribble cap, a clip-settle time and a ball-moved threshold. Whatever these mean in their own context, they are not layout values. Reusing them probably started because the numbers happened to match.

I'll replace each borrowed constant with the plain literal it probably holds today: 12 for DribCap, 1.2f for ClipSettle, and 0.4f for TmBallMoved. That keeps every screen pixel-identical while cutting the coupling. I'll also update the flag comment so it reads "1.2 m to the side" instead of naming the constant. I considered adding dedicated UI constants. However, the surrounding calls already pass raw sizes like 16, 17, 14 and 13 inline, so literals match the existing style. A new shared name would also risk the same kind of accidental reuse.

I need to confirm the actual values of DribCap, ClipSettle and TmBallMoved before substituting, or the visuals will shift. The integer type matters too. Font sizes, radii and RectOffset padding all need an int, and 12 satisfies that. The waiting bar relies on the 0.4f offset cancelling against the +0.4f length, so both uses must change together. The segment also still needs to satisfy the e - s > 8f check. The sweep is project-wide: every file that feeds these constants into Label, Button, Panel or GUI.TextField padding needs the same treatment. I also need to check whether the constants' real owners still reference them.

For verification, the update prompt, home screen, stats panels, player list and loading bar should look the same as before. The backdrop flag should land in the same place. A useful check is to temporarily change DribCap, ClipSettle and TmBallMoved and confirm that no UI element or flag position moves.